When button134 toggles between the priced item view and the unpriced view, both directions should first save any unsaved cell edit. Right now the same check-and-save step is written twice, once in each branch, so the two copies can drift apart. The wanted outcome is one shared save step before either view change, with the current behaviour kept.

Today button134_Click reads desfbc.txt under depath in both branches of the `button134.Text == "返回"` test. If the file holds "0", meaning a cell was edited and not saved, it calls button81.PerformClick() before reloading the grid. In the "返回" branch this happens before label107.Text is checked and the file is reloaded. In the else branch it happens before the button turns green and its text changes to "返回". The two blocks are identical apart from their comments, so I can hoist the check above the if.

Ordering is the one thing that matters. The existing comment says button81 uses button134's colour to decide which file to write. Placing the save before any change to ForeColor or Text keeps that working in both directions, because both branches previously saved before touching either. I merge the two comments into one. A test should edit a cell in each view, toggle, and confirm the edit lands in the right file. It should also check that when desfbc.txt holds "1", nothing extra gets saved.